The colour legend drawn beside contour plots is tall. Its ten value boxes and labels reach well down the right side of the plot window, so on a window of modest height they can cover or sit beside the coloured model. Please make the legend compact and keep it in the upper part of the window, so the contour colours of the model read clearly.

At present the legend loop draws ten boxes, each 20 pixels wide and 20 tall, at Wind_Width - 190. They stack from y = 80, so the legend runs from 80 down to 280. Each label is set in Frong_Song_9 at 84 + 20k. The model is centred in the window, so on a short window the legend, and its green and red boxes, reach the middle height near the right edge. A colour sampled there could come from the legend and not from the model. Moving the legend to another corner or shrinking the model would touch more layout code. I would rather halve the pitch: 10-pixel boxes starting at 70, so the legend ends at 170.

The labels have to fit a 10-pixel pitch. I'll drop to Frong_Song_8 and place each label at 69 + 10k, so the text sits level with its box. Frong_Song_8 probably needs to be declared next to Frong_Song_9, so that needs a look. The format string "0.000E+00", the x positions and the call to GUI_Window_PLOT_Info stay as they are. A test should plot a displacement contour that is low on one half of the model and high on the other. It should check the pixels either side of points left and right of centre, at half the window height. The low colour must appear only on the left and the high colour only on the right, with no legend colours mixed in.